The device lock level option in GarnoviaAntiCheat does nothing. Choosing None, Soft or Strict leaves ObscuredPrefs on whatever level it already had. The chosen level should actually be applied to ObscuredPrefs so saved preferences follow the configured setting.

Right now the method compares the component's own deviceLockLevel field against its DeviceLockLevel values. In each matching branch it only calls ToString on the matching ObscuredPrefs.DeviceLockLevel member and throws the string away. That has no side effect, so the setting never reaches ObscuredPrefs and the inspector choice is silently ignored. The fix is for each branch to assign the matching value to ObscuredPrefs.lockToDevice.

I could skip the branches and cast the local enum straight to ObscuredPrefs.DeviceLockLevel. That only works if both enums share the same underlying values, and I haven't confirmed that, so I'll keep the explicit per-case mapping. If deviceLockLevel ever holds a value outside these three, no branch runs and lockToDevice keeps its previous value, same as today. I still need to check where this method is called, because the lock level probably has to be set before any ObscuredPrefs read or write to take effect. A test should set each of the three levels, run the method, and assert that ObscuredPrefs.lockToDevice equals the corresponding value.